The code that sets up player weapon upgrades indexes `weapon_upgrade` with bare numbers from 0 to 5. This covers the challenge presets, the all-max, all-zero and all-one setups, the reset to defaults, and copying player one's upgrades to player two. Nobody can tell which weapon a line touches without remembering the order of `WeaponType`, so reviewing or adjusting a challenge loadout is error-prone. If the enum order ever changes, these lines would silently hit the wrong weapons. Every such access should name its weapon, and game behaviour should stay exactly the same.

Throughout the player manager, each weapon slot is reached as `player[i].weapon_upgrade[n]` with a literal n. A value of -1 marks a weapon as not owned, 0 or more is its upgrade level, and `player[i].weapon` is set separately from `WeaponType`. The two halves of one challenge case therefore speak different languages. Case 0 writes slots 0, 2 and 1 and then selects `WeaponType.WT_HUNTER`, and a reader has to trust that one of those numbers really is the hunter. The same holds in case 2 with `WT_IMPULSE` and case 3 with `WT_LANCER`.

The cause is simply that the array is sized by `(int)WeaponType.WT_NUM_WEAPON_TYPES` and is clearly laid out in enum order, but the code never says so. Reading the cases against the weapons they select, I take the order to be: 0 is `WT_VULCAN`, 1 `WT_HUNTER`, 2 `WT_LANCER`, 3 `WT_SPREAD`, 4 `WT_IMPULSE`, 5 `WT_REFLEX`. Vulcan as 0 also fits the reset logic, which leaves slot 0 at 0 while everything else is -1 and sets the weapon to `WT_VULCAN`. I should still confirm the enum declaration, because a wrong guess here would change gameplay.

I could wrap the array in a typed indexer or a helper that takes a `WeaponType`. That would add new surface to the player class for a change meant to be purely cosmetic. Casting the enum at each index, `weapon_upgrade[(int)WeaponType.WT_VULCAN]`, matches how the code already writes its loop bounds with `(int)WeaponType.WT_NUM_WEAPON_TYPES`. It leaves the array type and every other caller alone.

Each assignment keeps its place and value, so the existing grouping survives, such as the 0/2/4, 3/5, 1 layout in `CopyPlayerUpgrades`. So does the numeric 0 to 5 order in the default-reset block. The comments refer to "slot 0" as the starting weapon and say `CopyPlayerUpgrades` covers all six slots, including -1 entries. Those comments stay true as long as Vulcan is 0, so I can leave them. Cases 4 and 5 still set no current weapon, and I am not touching that. The 0, 1 and 2 value patterns must stay exactly as they are, -1 entries included.

The same literal index appears in the player's own reset of its starting conditions, where `weapon_upgrade[0] = 0` becomes the Vulcan index, so that gets the same treatment. In the HUD routine that counts owned weapons to centre the icon row, the counter `wu` is an unclear name. It is really the number of owned weapons, so I am renaming it to `num_weapons` and updating the comment that refers to it. That routine's arithmetic and its `> -1` check do not change. Other files may also index `weapon_upgrade` with literals; a search for that is worth doing, though anything beyond these spots can wait.

A test should pin down that nothing observable moved. For each challenge case and each bulk setup, the full six-entry array should match its previous values position by position. `CopyPlayerUpgrades` should leave player two's array equal to player one's, including -1 entries. After a reset, only the Vulcan slot should be 0 and the others -1. A small check that `(int)WeaponType.WT_VULCAN` is 0 would guard the assumption the comments rely on.